After the white list reloads, the account-login completion state for pledge algo close position is unreliable. Reloading appends the fresh rows to the ones already shown, so the list fills with duplicates. Login callbacks are checked against a count that is recomputed from whatever the white list holds at that moment. If the list changes while logins are in flight, completion may never be detected. Counts from an earlier round also carry over into the next one. A reload should replace the list. Each login round should finish exactly when every account it started has reported back.

Today RunDoAccountLogin only sets _LoginIsComplete to false. It then starts a background task that walks WhiteList.Distinct(new WhiteItemExComparer()) and fires DoAccountLogin for each distinct account without awaiting it, pausing every 21 calls. Each completion callback takes _calLoginCountLock, increments _LoginCompleteCount, and compares it against WhiteList.Distinct(new WhiteItemExComparer()).Count(), evaluated fresh on every callback. _LoginCompleteCount and _LoginFailedCount are never reset at the start of a round. SubWhiteListOrderUpdate appends the newly loaded rows onto WhiteList without clearing it first.

These behaviours combine badly. A reload through SubWhiteListOrderUpdate grows the list with duplicate rows. The distinct count may stay stable thanks to the comparer, but it moves whenever accounts are added or dropped. Because the target is read from the live list, a reload in the middle of a round can make the equality check in the callback never hold. Stale counters from a previous round break the equality on the second run even with an unchanged list.

My fix fixes the target when the round starts. In RunDoAccountLogin I materialise the distinct accounts into a list on the calling thread. Under _calLoginCountLock I reset _LoginIsComplete, _LoginCompleteCount and _LoginFailedCount and store the list's count in a new _LoginTargetCount field. The background loop iterates that snapshot instead of re-enumerating WhiteList, which also keeps the task from walking a collection that may be changing underneath it. The callback then compares _LoginCompleteCount against _LoginTargetCount. I take the lock for the reset so the write is ordered with the callbacks that read these fields under the same lock. I could have kept recomputing the distinct count and tried to guard the list against changes instead. That would couple the login logic to every place that edits WhiteList, and a snapshot is simpler.

In SubWhiteListOrderUpdate I clear WhiteList before adding the loaded rows, so a reload replaces the rows rather than stacking them, and I update its comment to match. In both loaders I read the rows through GetWhiteList() rather than BWMng.WhiteList directly. I still need to confirm that accessor returns the same rows as BWMng.WhiteList after LoadWhiteList. There are open questions I should look at. If a login callback from an old round arrives after a new round has reset the counters, it is counted toward the new round. An empty white list gives a target of zero, and since the check only runs inside a callback, I need to check how completion is signalled then.

Tests should pin down three things. First, completion fires after exactly as many callbacks as distinct accounts existed when the round began, even if WhiteList is changed mid-round. Second, a second call to RunDoAccountLogin starts from zero counts and completes normally. Third, calling SubWhiteListOrderUpdate twice leaves WhiteList holding one copy of the loaded rows, not two.